When the try-page handler runs and OriginalTry is null, the call into the Android side still happens. In the GC branch that call dereferences OriginalTry.name and throws. The Android try-page call should happen only when there is an original frame, so the switch flow does not crash.

Right now the branch on isSwitchForTrue runs before the null check on OriginalTry. When the flag is true, ClickGCGoTryPage is passed OriginalTry.name, which throws a NullReferenceException if OriginalTry is null. When the flag is false, ClickMCGoTryPage still goes to the Android side even though the block below, with HideSplitScreenUI and the rest of the try flow, is skipped. The Android layer is then told to open a try page that Unity never prepared.

The simplest fix is to move the whole isSwitchForTrue branch inside the existing OriginalTry != null block, ahead of HideSplitScreenUI. I could guard only the GC call, but the MC call also belongs with the split-screen teardown, so both should share the same guard. What happens when OriginalTry is null, including anything that runs after the block, still needs a look. A test should check that neither Android call fires when OriginalTry is null, and that the right one fires, with the same arguments as before, when it is set.